Several Shared data-access methods on the asset and item classes, including Update, GetDataRow, GetDataTable and Insert, are declared with the Overloads modifier. These classes are NotInheritable and hide nothing from a base class, so the keyword suggests inheritance that does not exist. It also forces everyone who adds another overload of the same name, possibly in a different partial file, to copy it or the build fails. Declarations should follow one plain style without that modifier, with no change to behaviour, so that new data-access members can be written the same way.

Right now clsasset is a Partial, NotInheritable class. It has two Update overloads: a full one with every column, and one that takes asset_id plus a ParamArray of SqlParameter. GetDataRow and GetDataTable each come as a parameterless form and a ParamArray form. Every one of these is marked Friend Overloads Shared. In VB, Overloads is only needed to hide a base-class member by signature. Plain overloading inside one class works without it, so here it does nothing useful and misleads the reader. The bigger problem is that VB requires all members of a name in a type to carry Overloads once any one of them does. Because the class is split across partial files, a new overload of the same name added elsewhere without the keyword stops the build. I want to drop the keyword rather than add it everywhere, because nothing is being shadowed.

Overload resolution does not depend on the modifier, so callers bind the same way afterwards. A call to GetDataRow() or GetDataTable() with no arguments still picks the parameterless form over the ParamArray one, since VB prefers the candidate that needs no ParamArray expansion. Update calls with an explicit SqlParameter list still go to the ParamArray form. Method bodies stay as they are, including the ApplicationException wrapping and the caller owning the returned DataTable.

Dropping the keyword has to be complete for each name, or the compiler complains about the mix. So I have to find every declaration of Update, GetDataRow, GetDataTable and Insert in all of clsasset's partial files, not just this one. The Insert in another clsasset file needs the same edit. clsitem's Insert is marked Overloads too and should lose it for consistency. Other entity classes may use the same pattern and still need a look. Any new data-access class, such as one for users, should be written in the plain style from the start.

For testing, the main check is that the project builds. Beyond that, a test should confirm that the parameterless GetDataTable() still returns every asset row and that the ParamArray form filters on the named columns. A parameterised Update should still change only the columns it is given, which shows resolution has not shifted.